The interop wrappers write references to game types as DalraDor.Something without a root qualifier. If any nearer scope also holds something named DalraDor, such as a nested namespace, a type or a member, these references resolve to the wrong thing or stop compiling. I want every such reference, including SoundFile's AudioClipLoader array property, to always bind to the top-level DalraDor namespace of the game assembly.

In SoundFile, the AudioClipLoader getter names its element type as DalraDor.Sound.AudioClipLoader in two places: the property's return type and the generic argument given to Il2CppObjectPool.Get. C# resolves the leading identifier DalraDor by searching outward from the enclosing namespace and type. So any nearer symbol with that name wins, and the lookup for Sound.AudioClipLoader then fails or finds the wrong type. The field access is fine: the offset is read at runtime through il2cpp_field_get_offset, and a zero pointer gives null. Only the name binding is fragile.

I could rename whatever collides or add a using alias, but these wrappers are many and uniform. A name that is clear today could collide later. Prefixing global:: removes the dependence on scope entirely, and it is a mechanical edit I can apply the same way everywhere. The same prefix has to go on the class pointer store lookups, the static field assignments and the Dictionary type arguments in the other wrappers. I still need to check this file's setter and any other member of SoundFile that names a DalraDor type. A test should compile the wrappers next to a colliding DalraDor symbol. It should also confirm that the getter still returns null for an unset field and a correctly typed array otherwise.